When the configuration copy step fails partway through, for example because one of the source or destination files is locked or missing, the method shows a "Configuration error" dialog and offers to retry. The file streams it has already opened stay open, though. A retry then fails again on those same files because this process is still holding them, and the user is stuck until the designer is restarted. After any failure, every file opened so far should be released, so that a retry can actually succeed and nothing stays locked.

The method runs a do/while retry loop. Inside a try block it opens a long series of FileStreams, readers from PrismaCaseProject and destinations under PrismaConfigurationProject, and then copies bytes between them. If any File.Open or copy throws, the catch shows a Yes/No MessageBox. On Yes the loop goes round again; on No it exits. The catch never closes anything that was already opened. Any stream opened before the failing call keeps its handle, and the destinations were opened with FileMode.Create. A retry then hits a sharing violation on files this process itself holds open.

The first thing that has to change is variable scope. Most streams, such as filereader7 and filedest12, are already declared before the loop and initialised to null, so the catch can see them. filereader12 through filereader14 and filedest13 through filedest15 are declared inline inside the try, so the catch cannot reach them. I will move those six declarations up next to the others with a null initial value and turn the inline declarations into plain assignments.

In the catch, before the dialog, I will close everything, including the fileReader3–6, filereader21, filereader, filereader2 and filedest through filedest11 streams. A small helper that takes a params array of FileStream keeps this to one call. The helper skips nulls, because any stream after the failure point was never opened. It also swallows an IOException from Close, so that one bad stream cannot stop the rest from being released or hide the original error the user is about to see. I could restructure the whole method into nested using blocks, but that would reshape a long, sequential block and its retry flow. Closing in the catch is the smallest change that fixes the lock.

One edge case still needs a look. On a retry, the variables still hold the closed streams from the previous attempt until they are reassigned. If the next attempt fails early, the catch will close those already-closed objects again. Calling Close on a closed FileStream is harmless, so I will leave it. I also need to check whether the success path closes all of the streams, including the six newly hoisted ones. That part of the method is probably unchanged, but I should confirm it.

A test should make one source file unavailable, for example by deleting it or holding a lock on it from outside, so that the failure happens midway. It should then restore the file and choose retry, and confirm that the second attempt completes without a sharing violation. It should also check that the destination files opened before the failure are not left locked after the user chooses No.